With the new edition dialog and helper types coming into the project, the edition code that sets the application name no longer reliably binds `AppManager` to the framework's application-name service. It should always use that service, both by default and for OEM branding.

In `Initialize`, `ApplicationName` starts as `AppManager.ApplicationName.CurrentApplicationFriendlyName`. When the OEM root element carries a `Name` attribute, it is reformatted through `Resources.OEMAppName` with that same friendly name and the OEM name. Both places use the bare identifier `AppManager`, so which type it binds to depends on the usings and enclosing namespaces in scope. Other code in this change refers to `Seagull.Framework.AppManager`, so the framework one is the intended target. Once new types and namespaces arrive, the bare name probably becomes ambiguous or resolves to something else. I still need to confirm exactly what it collides with.

I'll qualify both uses as `Framework.AppManager`. That works because the code sits inside `Seagull.License.Edition`, so `Framework` resolves through the enclosing `Seagull` namespace. I prefer this to renaming anything else or juggling using directives. The catch is that a future `Framework` under `Seagull.License` would shadow it. `global::Seagull.Framework` would be sturdier, and I'll weigh it. A test should confirm the default friendly name and the OEM-formatted name are unchanged.